Setting FilePath to a bare file name, with no folder, currently writes the PDF export to an unpredictable working-directory location without asking the user. Instead, the save dialog should open with that name suggested, so callers can propose a file name while the user still chooses where it goes.

Right now the PDF branch shows the SaveFileDialog only when FilePath is null or empty, and the dialog's FileName is always taken from the first exportable's ExportName after ReplaceInvalidFileNameChars. Any non-empty FilePath is used directly, so a value like "report.pdf" resolves against whatever the current directory happens to be. I want the decision to hinge on whether there is a folder: Path.GetDirectoryName returns null for a null input and an empty string for a bare name, so string.IsNullOrEmpty over it covers empty, null and name-only values in one test. A full path still bypasses the dialog as before.

For the suggested name, I keep ExportName when FilePath is empty and otherwise pass FilePath itself. That value has no folder at this point, so it is just the name. I should check what GetDirectoryName does with a root such as "C:\", since it returns null there. I also need to check whether invalid characters in FilePath make it throw. The property's doc comment needs updating too. Tests should cover empty, bare-name and full-path values, and confirm which ones open the dialog and what name each suggests.